A scene transition can start fading back in before the requested scene has finished loading. This happens when the target scene is already the active one, such as when reloading the current level. The fade-out should begin only once the load is done, so players never see a stale or half-loaded scene.

In the MID state, the scene branch ends the transition as soon as SceneManager.GetActiveScene().name equals sceneName. That check is meant to detect that the new scene has arrived. When the request reloads the scene that is already active, the name matches straight away, so we jump to OUT while LoadSceneAsync is still working. The async operation lives only as a local in the LoadLevel coroutine, so the Update code has no way to ask whether it has finished.

I'll keep the AsyncOperation in a field and have LoadLevel assign it, so MID can require loading.isDone as well as the name match. I keep the name check so the target scene must also be the active one. This needs loading to be set before MID reads it whenever sceneName is non-null; I need to check where LoadLevel is started relative to the state change. The callback branch doesn't use loading and stays as it is. A test should reload the current scene and assert that OUT is not entered until the load completes.